In Lighting_Bar, the method that computes the left and right corner angles from AngleValue stores its bisecting angle in a local called A. That name says nothing about what the value is. Renaming it so the code reads clearly would help, with no change to the returned angles.

The method fills a two-element array, rangs, with left and right angles. It computes ((180 - |AngleValue|) / 2) + (|AngleValue| - 90), which the comment notes reduces to |AngleValue| / 2 and bisects the corner. It then assigns the value with opposite signs depending on Mathf.Sign(AngleValue): negative input gives left -A and right +A, otherwise left +A and right -A. The only problem is the single-letter name A. Someone reading the sign-flipping branches has to go back to the formula to know what A means.

I'll rename it to halfangle, which matches the comment's description, and touch nothing else. I'll keep the expanded formula rather than reducing it to |AngleValue| / 2, so behaviour stays identical, including the zero case, where Mathf.Sign returns 1 and the else branch runs. The variable is local, so nothing else needs updating. A test, if one is wanted, should confirm -90 still gives -45 and 45, and +90 gives 45 and -45.